The reader views keep wrapping every access to the current book in an explicit cast to BookModel, for example the resource lookup for the current page, the close-time "save courseware?" check, and the face/other resource queries. The same happens for the not-saved courseware held in CommidityQueue and, elsewhere, for the network resource manager. The casts make these lines hard to read. A wrong type would only show up at run time, as a failed cast. The book model should be used directly, as its declared type, everywhere it is read. Behaviour must stay exactly as it is today.

Today every place in this view that needs the book's id repeats the cast `((BookModel)m_CurrentCommidity.MultimediaBookModel).commidity.id`. That covers the resource query in the navigation handler, the `barPreparation.OnClose` handler that checks `last_read_time` and looks the book up with `FindCommityByid`, and the two `_faceother.Query` calls. The OnClose handler also casts `CommidityQueue.Instance.NotSaveCourseware` to compare ids. The same cast pattern shows up in the other reader views, in the resource branch (including the `NetworkResourceManager` casts on `netResManager`), and in the micro-classroom bookmark and video code.

The casts exist because these properties were not typed as `BookModel`. With `MultimediaBookModel`, `NotSaveCourseware`, `ExcResourceModel` and `netResManager` declared with their concrete types, every cast is redundant, so I drop them at each call site. In the OnClose handler, `NotSaveCourseware` is already assigned straight into a `BookModel` local, which probably means that property already has the concrete type. I still need to confirm each declaration before removing its casts; otherwise the build breaks.

I considered caching the cast in a local variable per method instead. That only moves the noise around and keeps the runtime-only type check. Typing the members fixes the cause, so every reader gets compile-time checking.

Edge cases. A null model behaves the same before and after. Casting null succeeds, and the following `.commidity` access throws, exactly as the direct access now will. The `NotSaveCourseware != null` guard stays in front of the id comparison. The message texts, the `IsNullOrEmpty` conditions, the delete path and the arguments passed to `QueryResource`, `FindCommityByid` and `Query` keep the same values. The only thing that changes is that a mismatched type now fails at compile time rather than as an `InvalidCastException`.

The main check is a clean build across every project that touches these members, including the files not in front of me that probably still carry the old casts. For behaviour, a test should show two things. First, closing the preparation bar with an empty `last_read_time` and a "No" answer still deletes the not-saved courseware when its id matches the current book. Second, the resource and face queries still receive the current book's `commidity.id`, along with the current page index and the `_pages` list respectively.